Unstroked shapes still get an outline whenever their stored stroke weight is non-zero, so converted pictures show borders that should not be there. Separately, path data that starts with numbers before any move breaks conversion. Both cases should convert correctly.

Right now, when IsStroked() is true and the weight is below 1.0, the weight is raised to 1.0. When IsStroked() is false, the weight read from ReadDoubleQuaternary() is kept as is. Only a weight of exactly zero skips the stroke later on, so an unstroked shape with any stored weight still gets drawn with a border. I could add a stroked check where the stroke is applied. Instead I'm forcing the weight to 0.0 for unstroked shapes at the point where it is read. That keeps the existing zero-weight skip as the only gate and matches the oval border code, which does the same. The comment needs rewording to match. A test should check that an unstroked shape with weight 0.25 or 2 gets no stroke, and that a stroked shape at 0.25 still gets 1.0.

In the path parser, a Number token can arrive while figure is still null. The point-building code that follows probably dereferences figure, so a path that starts with numbers fails there. There is no figure for those numbers to belong to, so I'll reject the whole path by returning null rather than inventing a figure. Callers probably already handle a null result, but that still needs a look. A test should feed in a path that starts with a number and expect null.